The player damage calculation in DRDamageUtility ends by storing the result in a local variable that exists only to be returned on the next line. Tidy that tail so the method returns the computed damage directly. The computed value must stay exactly the same.

The method scales partyAttackRatio by the leader skill's FriendBuffPartyHpRatio.Attack. It computes attack as the unit's Attack times that ratio plus buffAttack. Then it casts (AmountFactor * attack + AmountFixed) * rate to int, stores it in a local named damage, and returns it. That local does nothing useful: nothing reads it except the return. I'll return the cast expression directly and leave it unchanged, including where the parentheses sit. That matters because the comment above notes that rate multiplies the flat AmountFixed part too, and moving the multiplication would change results. The int cast still truncates the float as before.

Nothing else needs to change, since the method's signature and callers are untouched. If a test exists, it should pin a known skill's output, including a case with nonzero AmountFixed and rate not equal to 1. That confirms the flat part is still scaled and truncation behaves the same.